In team battles the head counts (BlueTeamHeadCount, RedTeamHeadCount) never drop when a player dies. A duel mode that is decided by heads cannot end correctly. Each death should cost its team one head. The count should come out the same on the dying player's client and on every client that receives the death statistic.

When the local player dies, GameSetup calls ReqSyncPlayerData with E_Statistics_Death and sends the kill messages. Nothing touches the team head counts, so they stay at their starting values. A single method taking a group id, where 1 is blue and 2 is red, can decrement the matching count and ignore any other id. I call it on the death path with GetGroupId(me.Id, true). Remote clients apply the same loss in PlayerManager's E_Statistics_Death case, using sender.m_iNGroupID.

Subtracting once locally and once per receiver, instead of syncing the count through a room variable, keeps the two programs symmetric. It depends on a client not re-handling its own broadcast, which probably holds but is worth checking. Which modes should react to heads reaching zero still needs a look. A test should kill the local player through a rival connection and assert that both sides see the dead team's count drop by exactly one.